The pet menu is full of bare magic numbers. It passes 4 as the group-button id when it dispatches EVT_GROUP_BUTTONS. It hard-codes 60 as the level cap in three separate checks. It loops a literal 5 for the skill rows. The character and stage menus pass 1 and 2 the same way, and the achievement popup builds a PlayerPrefs key with a literal 11. These values should each come from one shared definition. That way the cap, the skill count and the button ids can't drift apart between call sites, and the code says what each number means. Behaviour should stay the same.

Right now MenuController_Pet dispatches EVT_GROUP_BUTTONS with a literal 4 in two places: once when the pet view opens with a selected pet, and again when the parameter filter empties and paramsSelected.Count drops to zero. The value 60 appears three times. It decides whether btn_upgradePet is active, it is the per-pet threshold in AllPetMaxLevel, and it is the skip condition in HavePetCanUpgrade. A comment already says these three must agree. The skill-row loop runs iP from 0 to below 5, and curPetParamTrans has to hold at least that many entries. Nothing ties any of these numbers together, so changing the cap or the skill count means hunting down every copy.

The group-button id is shared across menus. The character menu uses 1, the stage menu uses 2, and the pet menu uses 4. The listener probably switches on these ids, so naming them in one place makes the mapping readable. I'll add GROUP_BUTTON_PET_SELECT, GROUP_BUTTON_CHAR_SELECT and GROUP_BUTTON_STAGE_SELECT, plus pet_Max_Level and pet_Max_SkillNum, all on Utils. Utils is already the home for helpers like GetPetUpgradeFragmentsNum and GetStringFromLanguage. I considered a local const in the pet controller, but that wouldn't help the other menus or whoever reads the level elsewhere. The listener side of EVT_GROUP_BUTTONS probably still compares against raw numbers. I should look at it and switch it to the same constants so both ends stay in sync.

The popup is a related case. It writes "DATA_DAILY_TASK_EACH_PROGRESS" + 11 right after storing into dailyTaskProgress under TypeManager.AchievementType.Achieve_FinishALLDailyTask. I'll derive the key by casting that enum value to int, which ties the key to the enum member. This only keeps the same behaviour if the enum's integer value really is 11. I need to confirm that before changing it, because otherwise the saved key would move and existing progress would be orphaned.

Edge cases all depend on the constants equalling the old literals: 60, 5, and ids 4, 1 and 2. The comparisons have to keep the exact same form, < in the button and AllPetMaxLevel checks and >= in HavePetCanUpgrade, so a pet at exactly the cap still counts as maxed. A test should pin down three things. A pet one level under the cap shows the upgrade button and makes AllPetMaxLevel false. A pet at the cap hides the button and is skipped by HavePetCanUpgrade. Five skill rows are filled in. Each menu should still dispatch its matching group-button id, and the popup should keep reading and writing the same PlayerPrefs key as before.